Every time an intensity cursor is drawn, the before-draw and after-draw event paths create copies of the Graphics transform matrix and never dispose them. That leaks native GDI+ objects on a hot paint path. The leak should stop, and handlers should still get the same rectangle offset, with the same truncation, as they do now.

In OnBeforeDrawCursor and the matching after-draw handler, the cursor rectangle is shifted by the negative of the Graphics translation. The code reads e.Graphics.Transform twice, once for OffsetX and once for OffsetY. Each read of the Transform property returns a new Matrix that wraps a native GDI+ handle. So every cursor draw creates four disposable matrices across the two handlers and disposes none of them. They stay alive until the finalizer runs, which adds native handle churn and finalizer load during repaints.

The fix is to read the transform once into a local inside a using block and take both offsets from that one object. This drops the duplicate allocation and disposes the matrix right away. The integer casts stay, so the existing truncation behaviour is unchanged (an OffsetX of 10.7 still moves the rectangle by 10). Both handlers need the same edit so the before and after rectangles stay identical. It is probably worth checking the rest of the file for other direct reads of Graphics.Transform. A test should check that, under a fractional translation, the rectangle in the event args is offset by the truncated values in both the before and after events.